The query methods Exec, ExecuteDeleteQuery and ExecuteSelectQuery accept only a finished SQL string. Every value has to be pasted into that text, where the character rewriting these methods apply to the command can change it. Quotes and special characters in user data also have to be escaped by hand. Callers should be able to pass values separately from the SQL text and have them reach the database unchanged. This should work the same way on every backend, and existing calls that pass only a string must keep working.

Today each of the three methods checks `_connected`, enlists the command in `myTrans` when `_trans` is set, assigns `command` to `CommandText`, and runs it. The only input is text. According to the doc comments, the text is rewritten (º into “ý”) before it runs, so any value embedded in it is altered along with the SQL. Escaping inside the string is the only other tool, and it is fragile. Extending that replacement or escaping logic would not help, because it would still mangle data that legitimately contains those characters. Binding values as command parameters keeps them out of the text entirely.

I'll add a trailing `params object[] subValues` to Exec, ExecuteDeleteQuery and ExecuteSelectQuery. After `CommandText` is set, each value is added as a parameter named "@p" plus its index, so SQL refers to @p0, @p1 and so on. Because the argument is `params`, existing single-string calls compile unchanged. They get an empty array, add no parameters and behave exactly as before. I'll do the same in the sibling providers so the calling convention is uniform. DB2 builds a `DB2Parameter` for each value. ODBC binds positionally to '?' markers, so there the names are ignored and only order matters. I'll note that in the ODBC comment about replacement. Any shared interface that declares these methods, and its implementers, probably need the same signature, which still needs a look.

Edge cases: a caller passing a single literal null gets a null array rather than an empty one, so the loop would throw. Null elements are also probably not sent as SQL NULL by `AddWithValue` unless `DBNull.Value` is passed. Both are worth checking. Tests should pin down several things. A value containing º or quotes must round-trip unchanged through an insert and a select. @p0 and @p1 must bind in order. Calls with no extra arguments must give the same results as before.